The width of the pixel buffer type used for cards, boards and masks is exposed under the unclear name `rt`, even though its height is already called `Height`. Every width calculation reads badly as a result: clamping icons and pips to the canvas, mirroring corners, tiling board images and smoothing square textures. The name also sits beside `rT`, the pixel array, and differs from it only by letter case, so the two are easy to confuse. Callers should read the width as `Width`, named to match `Height`, and rendering output should stay exactly the same.

Throughout this card rendering code, the horizontal size of a canvas or image is read as `canvas.rt` or `image.rt`, while the vertical size is `Height`. Several paths depend on it. Icon placement clamps `x` so that `x + iconWidth` does not exceed it. Pip placement uses it to scale and offset `pipX` inside `Options.InnerRect`, and then caps `pipWidth` before clamping the position. Corner placement clamps `cornerX`, and on layer 3 mirrors it to `(canvas.rt - cornerWidth) - cornerX`. Bonus placement clamps `bonusX`. The smoothing routine uses it for the squareness check, for the valid power-of-two size, and for every row offset in the 3x3 kernel and in the copy back.

Nothing in this logic is wrong. The problem is readability. `rt` says nothing about what it holds, it breaks the pairing with `Height`, and it differs only by case from `rT`, the pixel array indexed in the same loops. A line such as `image.rT[row * image.rt + n]` is hard to check by eye. Mixing up the two would probably fail to compile, because one is an int and the other an array, but it still slows every reader down.

I will rename the member to `Width` on the buffer type itself and update every caller. I am not adding a `Width` wrapper that forwards to `rt`. That would leave two names for one value, and new code could still reach for the old one. A straight rename lets the compiler list every remaining use, so nothing is missed. The other terse members, `rT`, `rV` and `ru`, stay as they are here. Renaming them is a separate job and would widen this one.

The rename reaches beyond this file. The board code compares `hud` against `num` in its downscaling loop, the stretch and flip tiling branches halve and quarter the width, the mask blit passes both widths, and a shape point scan in a utilities file walks rows by width. All of these read the same member and have to switch at the same time, or the build breaks. The declaration on the buffer type still needs a look, to confirm that it is a plain rename with no extra behaviour in a getter. I also need to check for reflection or serialisation that might use the old name as a string. The comment that describes the mirrored corner formula in terms of `canvas.rt` has to change too, or it will point at a name that no longer exists.

Since this is meant to be a pure rename, the edge cases to keep are the ones already there. In icon placement the right clamp still runs before the left clamp, so an oversized icon ends up at 0. In pip placement the size cap still comes before the position clamp. Corners are not capped, so an oversized corner can still get a negative x, and the rename does not change that. Smoothing still rejects non-square images and sizes outside 32 to 2048, and still fills the whole blurred buffer before writing it back.

Tests should fix the current behaviour in place. An icon wider than the canvas should land at x 0. A pip wider than the canvas should be capped to the canvas width. A layer 3 corner should mirror to the expected x. Smoothing should produce the same pixels on a 32 by 32 image as before, and should return false for a non-square or invalid size.